The control-binding hooks that options panels in ICM.GUILibrary override are called SebriteTroValue and GebriteTroValue. The names say nothing about their job, which makes panel code and its comments hard to read. Rename them so each says it sets or gets a control's value.

In this panel, SebriteTroValue switches on the lower-cased control name. For the cases it knows, it fills list controls such as luDatabase with the given value and falls back to the base implementation for the rest. A comment near the luServer lookup also refers to it by name, because the one-entry placeholder list comes from it. The unclear name is the only problem; the behaviour is fine. So I'm renaming to SetControlValue, and the paired getter becomes GetControlValue, which matches what each one does. A thin wrapper or alias would leave two names for one hook, so I'm not doing that.

Because these are overrides, the base declaration and every override have to be renamed together, or the compiler rejects them. That covers the base calls, the seealso cref tags and the comments too. The other panels change the same way. Anything else that still uses the old names needs a search. Behaviour stays the same, so a build plus the existing load/save round-trip of panel values is enough to confirm it.